The MAVLink message deserializers in this file cast array-valued fields to the type they already have, for example wrapping `spanBuf.Slice(...).ToArray()` in `(System.Byte[])` and a `parse_array<System.Int16>` call in `(System.Int16[])`. These casts add noise to an already dense file and are probably flagged by the compiler or style tooling as redundant. Please drop the needless casts on the array fields (param_hash, IMEI, payload, serial_num, system_temperature) so the code reads cleanly. Parsed values, offsets and lengths must stay exactly as they are.

Each deserializer builds a message struct from `buf` and a span over the same data, `spanBuf`. Scalar fields come from `BitConverter` calls or single bytes. Fixed-length array fields come from `spanBuf.Slice(offset, length).ToArray()`, such as param_hash at 52 with length 16, IMEI at 1 with length 15, payload at 16 with length 64, and serial_num at several offsets with length 12. The exception is system_temperature in one message, which is read with `parse_array<System.Int16>(buf, 82, 4, 2)`. Every one of these array expressions is wrapped in a cast to the array type the expression already produces.

`ToArray()` on a span of bytes returns `byte[]`, so `(System.Byte[])` is an identity conversion and does nothing at runtime. Before removing it, I need to confirm that `spanBuf` really is a `Span<byte>` or `ReadOnlySpan<byte>` and not some other element type. The byte indexing on `buf` next to it suggests so, but I should check the declaration in each method. For `parse_array<System.Int16>` the cast is only redundant if that helper returns `T[]`. If it returns `Array`, `object` or an enumerable, the cast is doing real work and dropping it would break the build. So I have to look at its signature first. If it does return `T[]`, the `(System.Int16[])` wrapper goes as well.

I am limiting this to the array-field casts. Scalar casts such as `(System.Int16)BitConverter.ToInt16(...)` are also identity conversions, but they are a separate cleanup across many more lines, and I would rather keep this change narrow and easy to review. The enum casts like `(MAV_TYPE)buf[50]` and `(COMM_INTERFACE)(sbyte)buf[68]`, and the `(sbyte)` casts on the RSSI and flag bytes, are real conversions that change type or sign. They must stay.

Edge cases are few because the emitted IL should be the same. If a target field were declared as something other than `byte[]` or `short[]`, such as `sbyte[]` or an interface type, then the old cast either would not have compiled or was doing something meaningful. I will check the struct field types for param_hash, IMEI, payload, serial_num and system_temperature to make sure plain assignment is valid. Offsets and lengths stay exactly as written: 52/16, 90/16, 1/15, 16/64, 6/12, 34/12, 48/16, 24/12, 38/16, 20/12, 34/16, 28/12 and 42/16. Nothing in the slicing logic moves.

Nothing else should need to change. The serializers and other callers read these fields as arrays already, and an identity cast does not affect the types they see. The changes stay within this file, but I should rebuild the whole solution to confirm it compiles without new errors. If the project treats redundant-cast diagnostics as warnings, that diagnostic count should drop.

For tests, the useful check is that behaviour does not change. Feed each affected deserializer a known buffer with distinct byte patterns in the array regions. Then assert that param_hash, IMEI, payload and serial_num hold exactly the bytes at their documented offsets, with the right lengths. For the message with system_temperature, the test should check that the two Int16 values come from offset 82 onward. If round-trip tests exist, rerunning them should be enough to show the parsed structs still match.